Subscribers of the dependency tracker get wrong or missing notifications, and notifications can crash the tracker. A new subscription whose own dependencies are all up is not reported up until every tracked dependency is up. A subscription that was never reported created can still be reported down, which breaks the created-then-up/down order that subscribers rely on. And if a subscriber callback subscribes, unsubscribes or adds a dependency while a notification is being sent, the loop over subscriptions or dependencies can fail. Notifications should be correct per subscription and should survive callbacks that change the tracker.

When a subscription is registered, the code reports it created and then reports it up, but only under the global `AllUp` condition. `AllUp` is about every dependency the tracker knows, not the ones this subscription lists in `subscription.Dependencies`. So a subscriber that needs only dependencies that are already up waits until some unrelated dependency also comes up. I am widening the condition so the subscription is also reported up when each of its own dependencies, looked up in `_depencies`, has `IsUp` set. I keep `AllUp` in front because it is cheap and already covers the common case. The lookup by name assumes every listed dependency has an entry in `_depencies` by this point, or the indexer throws. I still need to confirm that subscribing registers missing dependencies, and that names are stored in the form the dictionary comparer expects.

The dependency-down handler skips subscriptions in `Down` or `Created`, but its comment says outright that `NotCreated` subscriptions that contain the name are reported down too. That means a subscriber can get a down before it ever got created. I am adding `NotCreated` to the skipped states and rewriting the comment, so only subscriptions that are up or enforced down get a down. This matches the up handler, which already refuses to move a `NotCreated` subscription up.

Every notification loop walks `_subscriptions.Values` or `_depencies.Values` directly while calling out to subscribers. A callback that subscribes or unsubscribes, or that makes a new dependency get registered, changes the dictionary during enumeration and throws. That applies to the user-enforced-down loop, the created loop, the up loop and the down loop. I am enumerating a snapshot taken with `ToList()` in each of these rather than deferring changes or adding locks. It is local and keeps the present order. The cost is that a subscription removed during a pass may still be notified once in that pass. Each handler reads the subscription's `MyState` before acting, which narrows but probably does not remove that window.

Tests should cover these cases. Subscribing to an up dependency while another dependency is down should give created then up. Reporting down a dependency that a `NotCreated` subscription contains should send that subscription nothing. A callback that unsubscribes or subscribes during each kind of notification should not throw, and the other subscribers should still be notified.